The doc comments on the Annotation model no longer describe how annotations work. The Points comment names old annotation kinds, and the ThicknessFraction comment says thickness scales with video width. Anyone reading or extending the model is misled about point layout and stroke scaling. The comments should match actual behaviour.

The Points summary still talks about FreehandArrow/Shape vertex lists, a "Shape drawer" that uses the first two points, Arrow "kept at 2 points for legacy compat", and Highlight/Spotlight/Pixelate bounding corners. Those descriptions are probably left over from an older set of annotation kinds. I want the comment to state the point layout per kind as it actually is. Freehand is an ordered vertex list. Arrow and Line take two points, tail then head. Rectangle takes two opposite corners. Circle takes the centre followed by a point on the circle. Text keeps its single top-left anchor. The Circle case is the one most likely to be misread as a bounding box, so it needs to be spelled out.

ThicknessFraction says the fraction is of output width, but the renderers probably scale it by height. I still need to check every drawing path to confirm height is the reference before I commit the wording. This is comment-only, so no behaviour changes. Other models are getting the same kind of comment cleanup alongside it.